In the plugin's config setup, the description text shared by the nine biome fallback loot settings is held in a local variable called `bl`. The name says nothing, so anyone reading the binding code has to search for where it is defined to learn what it holds. I want that variable to have a name that says what it is. Behaviour must not change in any way: the config section, keys, default values and description text that users see in their config file stay exactly as they are now.

The plugin's setup method binds config entries in three groups. The first two come before the third. The third group, "3 - Biome fallback loot", fills the `biomeLoot` dictionary with one entry for each of nine Heightmap.Biome values: Meadows, BlackForest, Swamp, Mountain, Plains, Mistlands, AshLands, DeepNorth and Ocean. All nine calls pass the same description string. That string explains the "Item:min-max:chance" format and says the list is used only when a creature drops nothing. It is stored once in a local named `bl`, and each Config.Bind call passes that local as its fourth argument.

The problem is only about reading the code. `bl` is two letters and says nothing about its contents, and it sits among nine long lines that each end with it. A reader coming from the loot group above, where descriptions are written inline, has to stop and find the declaration to see what `bl` holds. That pause happens every time someone edits a biome default.

I could write the string inline in each of the nine calls, as the earlier groups do. That would repeat the same bilingual sentence nine times, and when the wording changes later, one copy could easily be missed. Keeping one local and giving it a clear name keeps the single place to edit the text and makes each call line read clearly. I'll use `biomeLootDescription`: it says which settings the text belongs to and that it is a description, matching the parameter role it fills in Config.Bind. A class-level constant would also work. But the string is only used here, and a local keeps it beside the code that uses it, so I'll leave its scope as it is.

The name has to change in ten places: the declaration and all nine binding calls. If any call were left out, the code would not compile, because `bl` would no longer exist. So the compiler will catch a missed line. The string itself must stay exactly the same, character for character, including the Spanish half. BepInEx writes descriptions into the .cfg file, and changing the text would change the file users see. The section name, the keys (note that the AshLands key is written "Ashlands") and every default loot string also stay untouched. Otherwise existing user configs could stop matching or be reset.

Nothing else in the method depends on the name. The Harmony PatchAll call that follows does not use it, and as a local it cannot be referenced from anywhere else. I don't expect changes in other files, but a quick search for `bl` in the project costs nothing and rules out something like a field with the same name being shadowed.

For testing, this is a pure rename, so the main check is that the project builds. Past that, a useful check is to delete a generated config file, start the game with the plugin, and compare the regenerated "3 - Biome fallback loot" section with one produced before the rename. The nine keys, their defaults and their description comments should be identical. Loot behaviour in game needs no new test, because no logic that reads `biomeLoot` changes.